In the header and footer printing code, every `SolidBrush` created to draw text is held in a local named `font`, and that local is passed to `DrawString` right next to an actual font argument such as `HeaderLeftFont`. This makes each call read as if two fonts are passed, and a future edit could easily swap the two. I want these locals named after what they hold, a brush, throughout the header, date range, footer, print date and page number drawing. Nothing visible in the printed output should change; this is purely for readability and to avoid mistakes.

The page decoration routine draws several text blocks. These are the left, center and right header strings, the date range line under the header, the left, center and right footer strings, the print date, and the page number. Each block follows the same pattern. It sets `format.Alignment`, creates a `SolidBrush` from a fore-color property on `_printProperties` inside a `using` block, and calls `graphics.DrawString` with the text, a font property, the brush, a rectangle and the format. The brush local is called `font` in all of these blocks.

That name is the whole problem. `DrawString` takes a `Font` and then a `Brush`, and at each call site the real font, such as `_printProperties.FooterCenterFont`, sits directly beside a variable also called `font`. A reader scanning the call has to stop and check the declared type to see which argument is which. The compiler would catch a mix-up, since a brush cannot be passed where a font is expected. Still, the misleading name invites confusion during review and when new blocks are copied from existing ones.

I plan to rename the local to `brush` in every one of these `using` statements and in the matching `DrawString` argument. I considered a few alternatives. One is a per-block name like `headerLeftBrush`. Another is to hoist a single brush out and reuse it, but the colors differ per block, so each block still needs its own brush. A third is to factor all of this into a helper that takes text, font, color, rect and alignment. That helper would remove the repetition, but it is a larger structural change than the naming issue calls for. Because each `using` scope is separate, the short name `brush` never collides and reads cleanly beside the font argument.

I need to be thorough, because a missed rename inside a block would fail to compile once the declaration changes. That is actually a useful guard. The page number block deserves care. Inside its `using` it also computes `pageText`, measures it with `MeasureString` against `thirdWidth`, and assigns `Footer2Rect.Height`. None of that touches the brush, so only the declaration and the final `DrawString` argument change there. The conditions that gate each block stay exactly as they are. These include `HeaderFirstPageOnly` with `_currentPage == 1`, `FooterLastPageOnly` with `isLastPage`, `IncludePrintDate` and `IncludePageNumber`. The order of alignment assignments is also unchanged.

Nothing outside these locals needs to change. The names are local to each `using` statement, so no other member, caller or file can refer to them. The `_printProperties` members are read exactly as before. There is no behavioral edge case, because disposal still happens at the end of each `using` block and the same color feeds each brush.

A test does not gain much from a pure rename, but an existing rendering check is still worth running. It would render a page with headers, footers, print date and page number enabled on both first and last pages, and confirm the output matches what it produced before. In particular, each text block should keep its color, font and alignment, and the page number rectangle height should be computed the same way. A clean build is the main confirmation that every reference was updated consistently.